Replacing an item in the radial menu's item collection by index, either directly or through the IList setter, raises no collection-changed notification. So the menu never learns of the swap. Also, looking up an item by circle position can throw when the position is past the end. Replacements should notify listeners, and out-of-range lookups should return nothing.

The typed indexer setter writes straight into `_items[index]`. The non-generic IList indexer checks that the value is a radial menu item base and then also writes straight into `_items`. Neither calls `OnCollectionChanged`, so subscribers that react to collection changes miss a replace. I'll capture the old item before assigning and raise a Replace event with the new item, the old item and the index. Then I'll route the IList setter through `this[index]` so both paths share the notification. The check that throws ArgumentException when the value is not a radial menu item base stays where it is.

Separately, the method that builds `itemsOnCircle` and returns `itemsOnCircle[index]` throws once the index reaches the list's count. I'll return null when `index < itemsOnCircle.Count` does not hold. Callers probably need a look to confirm they handle null. Tests should cover three things: a Replace event with the correct old item, new item and index from both setters; the type check still throwing; and a null result for an index equal to the count.